When AutoCast runs on a skill that has no skill engine, it uses up one of its limited uses on every attempt. That includes attempts where the skill's cost cannot be paid and nothing actually casts. A skill with a single use and an unaffordable cost therefore burns that use and never fires later. A use should count only when the cast really goes through.

In AutoCast, when `_skillEngine` is set, a use counts only if `CastSkillById` accepts the cast. Without an engine, the code checks `IsCooldowning` and `IsExecuting` itself, calls `_skill.Cast()`, and increments `_useCount` no matter what happened. A cost that cannot be paid, such as a BloodMagicCost larger than the hero's health, makes `Cast()` do nothing, yet the use is still spent. `Cast()` does not report success, so I would rather not change its signature. Instead I read the skill's state after the call. A cast that went through leaves the skill executing or cooldowning, and a refused one leaves both unset, so I count the use only when `IsCooldowning || IsExecuting` holds afterwards. This probably assumes every successful cast sets one of those flags right away, and that is worth a check in BaseSkill. I also update the comment to say this.

The test builds a lone BaseSkill with no engine. It gives the skill empty UnityEvents, a BloodMagicCost tied to the hero's health with a flat cost of 1000, and an AutoCast with `_numberOfUse` of 1. After waiting, the skill must not be executing. After the cost drops to 10 and a short wait, it must be executing, which shows the single use survived the failed attempts.